The error reporter finds the launcher's preferences folder by trimming the local app-data path at hard-coded backslashes. That breaks wherever the path separator differs, such as when the code runs on Mono or under a test runner on a non-Windows host. Reporting should work there too, and should not trip over how its own folder is located.

Two places in Reporter derive the launcher folder the same way: the one that reads gui.prefs and GetGuidc, which reads comm.prefs. Each takes Application.LocalUserAppDataPath, cuts at the last backslash twice to climb out of the version and product folders, then appends "PelraLin Client\". Where the separator is '/', LastIndexOf("\"c) returns -1. The first Substring(0, -1) then throws. In the Try block that is probably swallowed, and GetGuidc probably relies on its caller to catch it. Reports then fall back to the "Could not Retrieve" texts. The new test relies on those fallback texts but should not have to rely on a crash.

I will use Path.DirectorySeparatorChar for both cuts in both places and keep everything else. Rebuilding the path with Path.Combine would be cleaner, but it changes more than I need. The appended "PelraLin Client\" still carries a literal backslash, so the path is still not fully portable, and that needs a later look. The test needs to show that ReportError still writes ordered entries with those fallback texts.